The split manager does not count as one of a station's connections. It keeps its own station id and its own idea of being connected, which is simply whether any split player is registered. It also declares its own show-info, log-item and social-message sends. So the station cannot list it, watch its status or close it the same way as the encoder service, OCP and other connections. I want every outside connection, the split manager included, to be reachable through one common connection contract. When a station closes, each connection should be released the same way, and a connection that has clients of its own should be able to tell them first.

Right now `MyriadConnectionBase` implements only `INotifyPropertyChanged`. It already has everything a station needs from a connection: `StationId`, `ConnectionType`, `Settings`, `OnAirControl`, `CurrentUser`, `IsConnected`, `ConnectionStatus`, the `ConnectionStatusChangedEvent`, and the abstract request, release and send members. `IMyriadConnection` is barely used as a contract, though. Its `StatusEnum` serves as the status type, but nothing says a connection must offer these members. `SplitManager` stands apart. It has its own `StationId`, and its `IsConnected` reports true whenever `_Players` is non-empty. `ISplitManager` repeats the three send methods.

The missing piece is a shared contract. I will fill in `IMyriadConnection` with the members that station-level code needs. Then the base class will bind to it with `Implements` clauses on the existing members, since VB does not map interface members by name. Every derived connection picks up the contract without further work. I considered the other route the code suggests: keep `ISplitManager` self-contained and adapt it at the station. That would leave two parallel status models, so I am not taking it. Instead `ISplitManager` will inherit `IMyriadConnection` and drop its own `StationId`, `IsConnected` and send declarations. `SplitManager` will inherit `MyriadConnectionBase` and pass `stationId` to `MyBase.New`.

Closing a station needs a new member, `ShutdownAsync`, on the interface. In the base class it is `Overridable` and by default just returns `ReleaseConnectionAsync(OnAirControl.ReleaseReasonEnum.StationClosed)`. That fits every plain connection. A connection that serves clients, which is probably what the split manager does with its controller and players, can override it to notify them before releasing. Keeping the default a one-line delegation means no existing subclass has to change to support shutdown.

A few details need care. The interface declares `IsConnected` and `ConnectionStatus` as `ReadOnly`, while the base class exposes them read-write. I need to confirm the compiler accepts a read-write property implementing a read-only interface member, because the setters are still used internally. The event signature on the interface takes a `MyriadConnectionBase` sender. That ties the contract to the base class, which is acceptable for now because every implementer will derive from it. `IsConnectionRequestedChangedEvent`, `IsBasicConnection` and `ServerInformation` stay off the interface; nothing outside the connection layer probably needs them.

The split manager is the bulk of the follow-on work. Its `IsConnected` will now come from `ConnectionStatus`, not from the player count. So adding and removing players, or a controller registering, has to set the status explicitly. Otherwise the split manager will read as disconnected even with players present. It also has to provide the abstract members: `ConnectionType`, `IsBasicConnection`, `ServerInformation`, `RequestConnection` and `ReleaseConnectionAsync`. `SendCurrentShowInfoAsync` and the other sends become `Overrides`, and their `Implements ISplitManager` clauses have to go, since the base class already implements them. Group and break actions should now reach all players, not only remote ones, because a local split player is being introduced. Callers that reach `StationId` or `IsConnected` through `ISplitManager` should still compile through the inherited interface, but they need a check.

For tests, I would use a minimal subclass that records the reason passed to `ReleaseConnectionAsync`. Calling `ShutdownAsync` through an `IMyriadConnection` reference should produce exactly one release with `StationClosed`. The same instance should report the constructor's `StationId` through the interface. Setting `ConnectionStatus` should raise `ConnectionStatusChangedEvent` for handlers attached through the interface. `IsConnected` should be true for `Connected` and `ErrorWithIssue` and false otherwise. For `SplitManager`, a test should pin down that its status, and so `IsConnected`, follows player registration.